Several methods in this class still use terse, cryptic local names such as `sz`, `oy`, `tno`, `peri`, `tb`, `row`, `yilGunVal`/`gunVal` and snake_case locals like `son_gun_deger` and `yil_ay`. A reader has to trace each one back to the column or value it holds before the logic makes sense. Readers need to follow deadline planning, visit approval, report numbering and measurement scheduling without that detour. The same cleanup is under way in the reports, documents and visit pages. This should be a readability change only: every generated deadline, report number, approval and next-measurement date must come out exactly as today.

Right now the class mixes naming styles for locals in ways that hide meaning. The seed loop for built-in obligation templates builds a `Kayit` called `row`, although it is one `yukumluluk_sablon` record. The site checklist keeps the facility's zero-waste level in `sz`. The visit save path keeps the approver id in `oy`. Deadline planning uses `son_gun_deger`, `yil_ay`, `yilGunVal` and `gunVal`. The activity report numbering uses `tno` for the facility code. Measurement evaluation uses `peri` for the period in months. The document handler gathers template ids into `tb`. None of these names says what it holds, and two of them break the camelCase used around them.

The plan is to rename each local to what it holds and change nothing else. `row` becomes `sablon`, `sz` becomes `sifirAtikSeviye`, `oy` becomes `onaylayan`, `tno` becomes `tesisKodu` and `tb` becomes `sablonIdleri`. For the values read from a template I use a `sablon` prefix: `sablonSonGun`, `sablonYilAy` and `sablonYilGun`. That keeps the raw column value apart from the values derived from it, `sonGun`, `hedefAy` and the new `hedefGun`. `gunVal` becomes `hedefGun` to pair with `hedefAy`, since both feed the same date string. `peri` becomes `periyotAy`, after the `periyot_ay` column it is read from.

I could also pull out helpers, or merge the month and day clamping into a shared function. I'm not doing that. The aim is reading clarity with zero behavior risk, and a restructure would mix a rename with logic changes that need their own review. The comment next to the yearly case says generation falls back to day 28 while SablonOnce stores 31. That asymmetry stays exactly as it is, and the wording now matches the variable names.

The main risk in a rename like this is a name collision or a missed reference. `periyotAy` is read in two places: once for the next measurement date and again later when building `periyotTermin`. Both have to change, or the compiler will complain. `onaylayan` is also the string key in `z["onaylayan"]`. A local with the same spelling doesn't conflict, but it's worth checking that the assignment still writes the local's value. For `sablon` in the seed loop, I need to confirm there is no other local named `sablon` in an enclosing scope of that method, because C# rejects shadowing there. The measurement method has its own `sablon`, but it is a separate method. The `aylik` and `yillik` cases each have their own braces, so `sablonSonGun`, `sablonYilAy`, `sablonYilGun` and `hedefGun` stay local to their case. I still need to check that nothing in the surrounding switch already uses those names. In the document handler, the lambda that filters `sablonIdleri` uses `s2` and `sid`, so it doesn't clash with the loop's `s`.

The same kind of rename is being done in the reports, documents and visit-page code, so the names stay consistent across files. Beyond that, nothing else should need to change. No signatures, columns or string keys are touched.

Tests don't need new behavior, only confirmation that behavior is unchanged. The build must succeed, and existing tests must pass unchanged. The outputs worth pinning are these. First, `rapor_no` still comes out as `FAR-`, then the facility code or `TS` plus the id, then a hyphen and the period with hyphens stripped. Second, yearly deadline dates still clamp the day to the month length, falling back to 28. Third, monthly deadlines still clamp to 1–31 with 15 as the default. Fourth, `sonraki_olcum_tarihi` and the deadline period still follow `periyot_ay`. Fifth, an approved visit keeps its approver.